Adding a receiver or receiver group does not work under Mono. In add mode the receiver grid offers its blank line for a new entry, but typing into that line fails in Mono's DataGridView, so nothing can be entered. This happens both in the receiver control and in the receiver groups form. Adding should work the same way on Mono as on Windows: a blank row appears, the user can type into it, and Ok saves it. The recordset-to-table copy also exists twice, in both places, and only one copy should remain.

Today the add path in InitSetup turns on tg_Receiver.AllowUserToAddRows when intMode is ADD_MODE. The Ok branch of the edit command turns it on again after ProcessAdd, and frmReceiverGroups does the same in its MODE_ADD branch. Mono's DataGridView fails when the user types into the grid's own new row, so the user can never fill in an entry. My fix is to leave AllowUserToAddRows off. Instead I give the grid an ordinary blank row. When the grid is unbound I call Rows.Add() and put CurrentCell in column 1 of that row. When it is bound I call BindingContext(DataSource).AddNew(), so the row goes through the currency manager and the data table stays in sync.

NewRowIndex stays -1 because AllowUserToAddRows never comes on. mSelectedRow is therefore -1 in both modes. I'll reword the comment there to say so. The re-enable after ProcessAdd has to go, or the Mono new row comes back.

frmReceiverGroups keeps its own copy of ConvertRecordsetToDataset, which does the same field-by-field copy into a CS_Receiver table. I'll make the control's version Shared and have the form call ctlReceiverGroups.ConvertRecordsetToDataset, then delete the form's copy. Its MODE_ADD branch should switch to AddNew through the binding. A test should drive add mode under Mono, type a receiver into the blank row, click Ok, and check that the row is saved. It should also check that the grid still loads with the recordset's column names after the shared conversion.